In the ballista's reload routine, the freshly spawned arrow is held in a generic local named `obj`. That says nothing about what it is, and the same kind of vague name appears across the siege and ranged unit AIs. The arrow should have a descriptive name so the code reads clearly, with no change in behaviour.

Right now `reload()` in Ballista_AI instantiates `arrowPrefab` into a local called `obj`. It sets the layer to "CatapultProjectile_Collider", parents it under `ballistaMechanics`, copies the local position from `arrowSpawnPos`, zeroes the local rotation, freezes the Rigidbody, and marks the CatapultProjectile as deactivated. Finally it stores the object in `projectile`. Nothing here is broken. The only problem is that `obj` forces the reader to look back at the prefab to know what is being handled.

I'm renaming it to `arrow`, which matches the prefab and the unit, and leaving every statement and its order as it is. The catapult, mortar and spear thrower AIs have the same kind of generic locals (`obj`, `g`, `tmp`, `angle1`/`rotation1`), so I'm renaming those alongside this to keep things consistent. The variable is local and scoped to the method, so the rename has no effect outside it. No test needs to change. Existing behaviour should simply hold, including that a reloaded arrow stays frozen and deactivated until it is fired.